In the global alert display logic, the local variable that holds the PlayerPrefs key marking an alert as already seen is named `plan`. That suggests a per-plan value. The comment just above stresses that tracking is per alert, not per plan. Rename it to say what it holds, with no change in behaviour.

Right now the method builds the string "alert_" plus `alert._id` and stores it in a local called `plan`. It uses that local twice: once to check `PlayerPrefs.HasKey` and return early if the alert was already seen, and once to `PlayerPrefs.SetString` after the notification is initialized. The comment right above the check explains that seen state is tracked per alert because a plan may carry a temporary alert for a single user. Calling the key `plan` works against that comment and invites someone to "fix" it into a per-plan key. I'll rename the local to `seenAlertKey` and update both uses.

The key string itself stays exactly "alert_" + `alert._id`. That keeps devices that already stored alerts under the old key treating them as seen, so no migration is needed. The variable is local, so nothing outside this method is affected. No new test is needed, but any existing check that an alert shows once and is suppressed afterward should still pass unchanged.